When I edit an existing payment service configuration in the designer, I can change its Id to one that another configuration already uses. Nothing stops this, because uniqueness is only enforced when a configuration is created. Editing should reject a duplicate Id with the same "Id exists" error that creation gives.

In the creation branch, the converter builds the new item and calls SetItemAsync. It then throws the "!Error.Id.Exists" user error if any entry in Service.DesignedApplication.PaymentServiceConfigurations has the same Id. The edit branch only fetches the data context as a PaymentServiceConfiguration and calls SetItemAsync. The comment even says the check happens only on creation. So a rename can silently produce two configurations with the same Id.

For edits I have to check before writing anything back. Otherwise the item is already mutated when I throw. So I read the incoming "Id" from di with GetStringAsync and compare it against the collection first. The item being edited is itself in that collection, so it has to be excluded. I exclude it with ReferenceEquals rather than by Id, so keeping the same Id still passes. The creation comment also needs updating. A test should cover three edits: one that keeps the Id, one that renames to a fresh Id, and one that renames to an existing Id. Only the last should throw, and it should leave the item unchanged.